Three problems in the online request handling. When a game callback throws while handling a good server reply, the same request is reported a second time, now as a server error. A queued follow-up action that queues another follow-up loses the new one. Saving a downloaded replay throws when the disk write fails (for example on a full disk) instead of reporting that the file could not be saved. Each request should be reported exactly once with the right outcome, a newly queued follow-up should survive, and a failed replay write should just count as a failed save.

In the response handler, parsing with fastJSON.JSON.ToObject and calling FireCallback with Error.SUCCESS happen inside the same try. The catch is meant for replies that cannot be parsed into TypeResponse. But it also catches anything thrown by the callback, then calls FireCallback again with SERVER_ERROR, so one request is reported twice. I will keep only the parse inside the try, record the code, and call FireCallback once after it. On failure the response stays default(TypeResponse), which is null when TypeResponse is a class, so the failure case still passes what it passed before. Errors from the callback itself will now reach the caller instead of being hidden as a server error, and that is what I want.

In FireCallback, queueCallback is invoked first and set to null afterwards. If the waiter queues a new action while it runs, the null assignment wipes it out. I will copy the delegate to a local, clear the field, and then call the local, so anything queued during the call is kept.

WriteReplayFile already returns false when the file cannot be created, but an IOException from Write or Flush escapes and leaves the stream open. I will wrap the write and flush in a try, return false on IOException, and close the stream in a finally. Dispose stays on the success path. The doc comment needs updating, since false now also means the write failed. Tests should cover these cases: a throwing callback is not followed by a second SERVER_ERROR callback, a waiter that queues another one keeps it, and a failed write returns false.